When several SendASync calls wait on the same connection at once, some of them return null even though their response has arrived. Responses can also be lost or the shared response list corrupted, because the receive thread and the waiting callers touch it at the same time. Concurrent async requests should each get their own reply reliably, and get null only after their SyncTimeout really passes.

Today ObjectContainerReceived runs on the receive thread. It calls checkForGarbage and then appends to receivedResponses with no synchronization. Meanwhile every pending SendASync waits on the single _RespObjReceivedEvent, scans the same list and removes entries. Nothing guards that list, so an add can race with a RemoveAt or with the garbage sweep. A second problem is that the event is shared. When a response arrives, the signal can wake a caller other than the one it belongs to. The rightful caller then keeps waiting, and if the event times out it returns null without ever looking in the list, even though its answer is sitting there.

I'll guard receivedResponses with a lock on the list itself, covering both checkForGarbage plus the add and the scan-and-remove loop. Giving each request its own event would be cleaner, but it touches more code. So instead the waiting loop always searches the list after WaitOne, and returns null only if the wait timed out and the search found nothing. One consequence is that a caller may loop many times, so the total wait can exceed SyncTimeout. Request IDs come from a shared Random in ObjContainer, which also needs locking once requests go out concurrently. A test should fire many concurrent SendASync calls against one receiver and assert that every caller gets its own matching object and none gets null.